Several test methods store a value in a local variable that they read only once, on the very next line, before asserting on it. This adds noise to the tests. The wanted result is that these single-use temporaries are folded into the expressions that use them, so the tests read more directly while checking exactly the same things.

In the startup map test, `nodes` holds the result of `SlgManager.GetFootholdList()`. Its only use is the next line, where it is converted to ids and compared with 1, 2 and 3. Nothing reads it later. The test looks up individual footholds through `Node(1)` instead. So I can put the call straight into the `Assert.Equal` expression. The evaluation order and the assertion stay the same, and one name goes away. The same pattern shows up in other test files: a `LogIn()` connection used once, an `Assert.Single` exception result read only for its `StackTrace`, a grid child transform, and a label list. I'll fold those inline as well, so the suites stay consistent.

I keep the locals that are used more than once, such as `first`. Inlining those would repeat the lookup or hurt readability. A call like `LogIn()` has side effects, so it must still run exactly once at the same point, and inlining keeps that. No new test is needed. The existing tests should still pass unchanged, because they assert on the same values.